On text editions, selecting or reciting an ayah sometimes leaves old highlight marks on the page. This happens when a marked run has been split by colouring part of it. Marking an ayah also wipes any colour the user gave to its text, and unmarking removes that colour too. Only the current ayah should be marked, and user colours should stay untouched.

Right now `HighliteAya` keeps a `highlightedRuns` list. It nulls the background of the runs recorded last time, then records the runs of the new ayah and paints them with `SelectedAyahBrush`. That list goes stale once a colour split replaces a marked run with new parts. The parts carry the mark, but they are not in the list, so they are never cleared. Painting every run of the ayah also overwrites a user's colour, and the later reset to null erases it.

I will drop the list and read the state from the page itself. Any run in `PageInlines<Run>()` whose background is the `SelectedAyahBrush` instance gets cleared. Among `AyahRuns(ayah)`, only runs with a null background get marked. The comparison is by reference, which works because the brush is one static instance. A user colour is never that instance, so those runs are neither marked nor unmarked. This also makes passing an empty `ayah` a plain "unmark this page" call, which the player probably relies on when recitation leaves a shown page.

A test should cover three things. A split marked run must be fully cleared when another ayah is marked. A user-coloured run must keep its colour through marking and unmarking. Marking with an ayah that is not on the page must leave no marks at all.